The Probe test for the cross-tab reports is a diagnostic that always fails the normal suite: it gathers a log and asserts that the log is empty, which it never is. It also says nothing if clicking "EVPM Reports and Graphs" stalls on a dialog, because the log only appears after the click returns. I want the probe to stay out of ordinary runs unless someone opts in through an environment variable. When it does run, it should record as it goes which forms are open and what is raised, so a stall can be traced.

Right now Probe collects entries in a local list. The Answer handlers for frmValidationCode, up to five MessageBoxForm prompts and frmCrossTab add to that list. After the click it adds the workbook count and the unanswered dialogs, then asserts that the joined log equals "". The books line is always added, so the test fails every time by design, just to print the log. That is noisy in the suite. Worse, if Click blocks inside a modal form nobody answers, the assert is never reached and the log is lost.

I'll return early unless an environment variable is set, so the probe passes silently by default. I'll swap the list for a Note helper that appends each entry straight to a file under /tmp/t4, so partial progress survives a hang. That directory has to exist before a run, because appending does not create it. To see a stall, I'll start a Windows Forms timer at a 300 ms interval. Its ticks should still fire while a modal dialog pumps messages. Each tick logs every open form with its Modal and Visible flags plus the Unanswered count, and the timer stops itself after more than 40 ticks so it can't run forever. I'll also hook Application.ThreadException, because an exception swallowed on the UI thread would otherwise be invisible. I'll log a stack trace when frmValidationCode appears, to see what raises it.

I'll drop the frmCrossTab answer. If that form shows up, it should appear in the timer output or as unanswered rather than being quietly dismissed. Nothing here is a real assertion. Once the log shows where the flow stops, a proper test should pin down the expected dialogs and the change in workbook count.